The engine's Math helpers have no single-precision pi or degree-to-radian factor, so callers keep casting System.Math.PI by hand. They also cannot blend one on-screen rectangle (Dimension) into another, which GUI animation and scrolling need. Both should be available alongside the existing helpers.

The Math class already interpolates between floats and colours. The colour version blends each channel and adds the start value back. Dimension has no matching routine, so anything animating an area between two rects would have to blend X, Y, W and H itself. I'll add one that runs InterpolateTwoFloats on each of the four fields, so it behaves exactly like the float version at and beyond the ends. I'll take both structs by `in` to avoid copies. Nothing clamps here, so a perc outside 0..1 extrapolates only if InterpolateTwoFloats does; that still needs a look.

For pi, I'll add const float fields, with the per-degree factor computed from the float pi at compile time. Inside namespace Engine this class probably hides System.Math, so existing Math.PI, Sin and Cos call sites elsewhere need qualifying as System.Math. Tests should check that perc 0 returns start and 1 returns end, and that 0.5 gives the midpoint of every field. Another check: the degree factor times 180 should come close to the float pi.